The business classes in CBSProc, bMisFrequency among them, still rethrow caught exceptions through VSTLError. The project's error-wrapping helper is now meant to be LANVOVEXError, so every Catch block in these classes should pass its exception, method name and g_modName to LANVOVEXError instead. The doc comments and inline notes that mention the helper should use the new name too. Otherwise the code and the comments disagree about which routine wraps errors. The classes keep their method names and module names, and rethrow behaviour otherwise stays as it is.

In bMisFrequency, every Catch block in FillProperties, FillRs, GetRecord and InsertUpdateRecord throws VSTLError(ex, methodName, g_modName). The summary on g_modName calls VSTLError the routine that names the class as the source. The comment in FillProperties about CShort overflow also says VSTLError rethrows it. The wanted state uses LANVOVEXError as the wrapping helper, so each call and each mention has to move to that name. The arguments stay as they are: the same exception variable, the same literal method name, and the same g_modName of "Solroza.Banking.CBS.CBSProc.bMisFrequency".

I am keeping this a straight rename of the call target and leaving the wrapping logic alone. I could add a local helper in BusinessCommon or an alias that keeps the old name working. That would leave two names in the codebase and let comments drift again, so one name everywhere is cleaner. The same rename runs through bDPGRepaymentSchd, bNpaAcMaster, bTDSCorrectionQueue and bDelCnlHoRights. Other CBSProc classes probably follow the same pattern, so I still need a project-wide search for any leftover VSTLError calls or comments. I also need to confirm that LANVOVEXError exists and takes the same three parameters in the same order.

The Finally blocks that set MyData to Nothing stay as they are, and so do the IIf/IsDBNull conversions. Only the helper name in the Catch paths changes. A test should force a failure in each method, for example an empty rsMain before FillRs, or a WeekOfDay value too large for CShort in FillProperties. It should then check that the thrown exception comes from LANVOVEXError and carries the right method name and g_modName. A build does not confirm that no call to the old name is left behind, since VSTLError stays defined and calls to it still compile.